Running Refresh All from the ribbon while the active cell is on a chart's data table sheet, a view that is not itself a table, should still reach the macros that hook into the after-refresh-all notification, exactly once. Users rely on those macros whatever sheet is active.

Only a test changes here, so the behaviour to pin down is the one a user hits. They create a chart from the table with the right-click menu item FMSMenuItemRMBCreateChart on C6. Then they switch to the sheet Table1_DataTable_WS, select C2 and press the ribbon's FMSMenuItemRefreshAll. The refresh-all path probably resolves a table from the active cell first, and a chart's data table view is not a table. The AfterRefreshAll event could therefore be skipped in that case, or raised more than once. The production code path still needs a look to confirm which.

The test follows the session pattern already used in this class: it logs on with a table and subscribes a counting FMAddInDelegate to AddIn().AfterRefreshAll. It unsubscribes in a finally block so a failing Do does not leak the handler into other tests. It asserts the count is exactly 1, which catches both a missed notification and a duplicated one.